On the toolbox wrappers, such as the character bar, unsubscribing an event handler that was never subscribed, or unsubscribing the same handler twice, still lowers the shared subscription count for that event interface. This can close the event connection while other events on the same interface still have live handlers, so those handlers quietly stop firing. It can also push the count below zero and break later subscriptions. A removal that takes nothing out should leave the count and the connection alone, and the count should never go negative.

Today every remove accessor on CharacterBar runs Delegate.Remove on its private delegate field and then calls Unadvise unconditionally. Several events share one connection and one counter. The ICharacterBarEvents events (SetLineCount, Character, AddRange, RangeChanged, RangeChanging and the two offline ones) share one, and the ICmnVisualUIHelperCallback events (SetMessageString, SetHelp, SetToolTip, EnterModal, LeaveModal) share another. Inside Unadvise, the connection is closed and the cookie zeroed when the count comes down from 1. After that, the count is decremented on every call, whether or not anything was closed.

The fault is that Unadvise is not tied to whether the handler was actually in the chain. Suppose a caller subscribes to Character and RangeChanged, then defensively removes an unrelated handler from SetLineCount. The count drops from 2 to 1, and a second stray remove would close the sink while two real handlers are still attached. Removing from an event that was never subscribed at all can push the count below zero. After that, a later add probably no longer sees the 0-to-1 transition it needs to connect.

My fix is to take a copy of the delegate field before Delegate.Remove and call Unadvise only when the field afterwards differs from the copy. Delegate.Remove hands back the source unchanged when the value is not in its invocation list. It does the same when the value is null or the field is already null. So the comparison is false in exactly the cases where nothing was removed. I prefer this to comparing the field against null, because a handler can be added more than once. Each add calls Advise, and each successful remove takes out one occurrence and changes the field. One Unadvise per real removal keeps the pairing with Advise exact. Per-event booleans would miss that multiplicity and add state for no gain.

I also want Unadvise to decrement only while the count is above zero. The accessor check should stop unpaired calls from this class, but a floor in Unadvise keeps the counter sane against any other path into it. It costs one comparison under the Monitor lock it already holds. I will update the comments there and in the SetLineCount accessor so they say that only a removal that takes a handler out reaches Unadvise. The existing text says removal always unadvises, and that will no longer be true.

The same pattern exists in the other toolbox wrappers: the document view events on IDocumentViewEvents, the setting view events on ISettingViewEvents, the font view events on IFontViewEvents, and their ICmnVisualUIHelperCallback events. Those need the same snapshot-and-compare in each remove accessor, with their doc comments corrected. Some use the -= form rather than an explicit Delegate.Remove, but the comparison works the same. Whether their Unadvise implementations need the same non-negative floor still needs a look. I should also check for any other class with this Advise/Unadvise shape.

Tests should pin down several cases. First, subscribe handlers to two events on the same interface, then remove a handler that was never added. The count stays at 2 and the cookie stays nonzero. Removing the same real handler twice lowers the count only once. Removing from a fresh object leaves the count at 0, and a following add still connects. Adding one handler twice and removing it twice brings the count back to 0 and disconnects only on the second removal. Finally, the documented example still holds: two subscriptions give a count of 2, one removal leaves 1 with the connection intact, and the last removal disconnects and zeroes the cookie.